Reading RDL report definitions breaks or gives wrong values when the machine's current culture uses a different decimal separator from the one in the XML, because value types are parsed culture-dependently while they are written culture-invariantly. Also, setting a value along a path throws when an intermediate element can't be created. Values should round-trip reliably on any locale, and a failed path should simply set nothing.

When the model reads an element whose target type is a value type, it calls Convert.ChangeType(e.Value, t) without a format provider, so the current culture decides how "1.5" is parsed. On a German system that goes wrong, while GetStringValue writes through XmlConvert, which is invariant. Passing CultureInfo.InvariantCulture to ChangeType makes reading match writing. I could switch to XmlConvert methods per type, but that needs a type switch. ChangeType with the invariant culture covers the built-in IConvertible value types in one call. It still differs from XmlConvert for things like booleans and dates, which probably needs a look later. A test should load a decimal or double under a comma-separator culture and check the value, and also check that it round-trips through GetStringValue.

In the path-walking setter, rb = rb.GetOrCreateElement(s) can return null. The next loop iteration then calls rb.GetType() and throws. The existing comment says null is only checked after the loop. I'll check for null right after the call and return, so nothing is set, the same as the earlier early return in that loop. A test should use a path whose intermediate element can't be created and expect no exception and no change.